When a schema upgrade step that runs outside the blocks' own transactions fails, configureDatabase21 still returns "Y", so a half-applied upgrade looks finished. It should instead report the failure as "Q" followed by the error message.

Today the outer catch in configureDatabase21 is empty. Any exception that escapes the per-block catches is swallowed, and lRetValue goes back unchanged, usually as "Y". The comments even state that outcome. One example is the showDamageInSaleReturn block, which runs outside any transaction. So a failed step outside the blocks is indistinguishable from success. I will name the exception and, only when lRetValue is still "Y", set it to "Q" plus the message. If a block has already recorded its own "Q" and then something throws while logging it, that first message should stay rather than be overwritten. The doc comment and the inline comments that promise "Y" have to be corrected too. The note on the first getSingleFieldT call changes as well, since that helper catches its own errors.

The test should drop bloodGroup and invoke the private method through reflection. The batch should then recreate the table with 3 rows and stop where the patients already have the column. That pins down two things: earlier statements in the batch really ran, and the result starts with "Q".